Several number-reading paths in the gridding and calculator tools have no tests that guard them. Reference grid files written with decimal commas should still set the grid extents, and a file that cannot be read should give a clear "Error reading Map file" message. A grid whose spacing is slightly uneven should still show every cell when viewed. A second grid calculation with another operator and a fractional constant should give correct output. A well constant such as "1,000.5" should be refused as non-numeric and not misread. Each of these needs a test so that the behaviour stays pinned.

The gridding tests already cover the main paths: choosing input, refusing to run without an output file, one grid calculator run whose result is viewed as a map with maximum 225, and a well constant of "10" that ends with "Calculation completed". Between those steps there are number-reading cases that no test holds. In this same round I am hardening comma and culture handling, error messages and file release in other forms, so the gridding form and the two calculators need matching coverage.

For the reference grid I write an xyz file whose x values are 100,5, 200,5 and 300,5 and whose y values are 500,5 and 600,5, and I load it through selGridRefButton. xMinTextBox should then read 100.5. xMaxTextBox should read 400.5, which is one 100-unit step beyond the last x value, so the test also fixes how the maximum is derived from the points. Reading the text boxes back with double.Parse depends on the culture of the test machine. That is acceptable here because the product writes them in that same culture, but it is the edge I would check first if the test fails on another machine. The same test then loads a file containing only "abc" and "def" and expects a dialog with "Error reading Map file", so an unreadable reference produces a message and not a crash.

For viewing, I generate 60 x positions spaced by 10.1 on two rows, 5000 and 5010.1, all with value 7. The x values are written with the invariant culture and one decimal place. In floating point the steps between them probably differ in the last digits, and if the viewer computes a column index by dividing by a nominal cell size, a cell can fall out or collide. I open the map through inputXYZfileViewButton and check that the value at 1525.2, 5000, which is the 53rd point (k = 52), is still 7. A cell deep in the row catches drift that a cell near the start would hide.

In the grid calculator, after the existing run and its map check, I set tbConstant to 0.25, choose the third operator (SelectedIndex 2), run again, and wait until buView is enabled. I then read minus.xyz at 75, 75 and expect 306.25 to three places. This checks a fractional constant and a different operator writing to the same output file, which the current single run does not reach.

In the well calculator, before the valid "10", I enter "1,000.5" and expect "Constant must be Numeric" as the first dialog. A lenient parse could read this as 1000.5, or as something else under a comma-decimal culture, and then silently shift every well, so refusing it matters. The valid run that follows also shows that the form recovers after the refusal.